In the particle engine, box-shaped particles do not follow their objects. When a spring's object is stretched along the spring and turned to point along it, its box particle keeps stale half-widths and axes. So collisions against springs, and against any box whose object is resized or rotated, are tested against the wrong shape. A peg lying across a spring, away from both ends, may not push it at all. Boxes should match their object's current size and rotation whenever pairs are tested.

Today each step applies forces and damping to the free particles, then calls resolve on every constraint. After that it runs the separating axis test over every collidable pair. For a RectangleParticle, the projection uses its Extents and Axes. Nothing in this step updates those from the scene object. A spring's object is probably stretched and turned along the spring by its SpringConstraintParticle, and a box object can be resized or rotated. In both cases the box keeps whatever shape it had before. I refresh every RectangleParticle in the step itself, after the constraints resolve and before the pair loop. That way the box reflects the positions the constraints just produced. Doing it in each component would scatter the logic and risk running in the wrong order.

The fit is simple. Extents are half of SceneObject.Size on each axis. The first axis is the unit vector at SceneObject.Rotation, taken as degrees and converted to radians. The second axis is its perpendicular. This covers fixed boxes too, such as a floor. A test should pin down two cases. A peg lying a quarter along a stretched spring must push it off, with the nearer end moving more. A wheel resting on a floor box must settle on its top, not fall through. The class header comment also needs a note that boxes take their object's size and rotation before the pair test.